The serial-port controller code inside VideoRouter is very hard to follow. The channel class, its send, read, encode, decode and elapsed-time helpers, its fields, the driver interface and the three callback delegate types all have short, meaningless names. Comments even have to point at these names to explain each other. Anyone fixing a timing or encoding problem must first work out what each member is. I want every part of this code to carry a name that says what it does. Behaviour must stay exactly the same, and every driver must keep compiling against the same interface.

The serial channel class `fu` wraps a `SerialPort` held in `axf`. Both `axq` overloads write bytes or text. They stamp `axe.ayj` with `DateTime.UtcNow` only when the write succeeds. They return false on any exception, and they invoke `axh` with `EnumError.Write` only when `reportError` is set. `axr()` returns the port's `ReadExisting` text, or empty on failure. `axr(ref text)` re-encodes that text to bytes, so bytes above 127 come back as 63 under ASCII. `axs()` reads exactly `BytesToRead` bytes. `axs(ref text)` decodes them. `axt` and `axu` encode and decode through the port's `Encoding`, and both short-circuit on empty input. `axv` returns elapsed milliseconds and falls back to a 365-day value if the subtraction throws. `MatrixRouteChannel` implements `em` and keeps its handlers in fields typed `gg`, `fg` and `gu`, which it combines with a lock-free `Interlocked.CompareExchange` loop.

None of this logic is wrong. The problem is that it can't be read. A comment saying `SerialPort.Write(string)` uses "the same encoding axt and axu use" tells a reader nothing. The other drivers, such as the Savis polling loop, already call `Send`, `ReadExisting` and `ElapsedMilliseconds`. So the serial channel should use the same vocabulary: `SerialStreamChannel`, `Send`, `ReadExisting`, `ReadBytes`, `EncodeText`, `DecodeText`, `ElapsedMilliseconds`. The fields become `port`, `state` and `errorHandler`. The interface becomes `IRouterDriver`, and the delegates become `StatusCallback`, `ErrorCallback` and `LogCallback`.

I could simply add more comments and leave the names alone. But the existing comments already cite the opaque names, and comments drift. Renaming removes the need to translate in the first place. I am keeping the overload pairs as overloads rather than giving each variant a distinct name. The pairs mirror each other: `ReadExisting` and `ReadBytes` each have a plain form and a `ref` form that returns bytes and hands back the text through the `ref` parameter. I am not touching the odd `new Byte[num - 1 + 1]` sizing or the catch-all handlers either. This pass changes names only.

Some care is needed with overload resolution. Inside the class, `this.ReadExisting()` must bind to the private method, and `this.port.ReadExisting()` must still reach `SerialPort`. The explicit `this.` and `this.port.` prefixes make that unambiguous. The field name `state` appears in both channel classes, but they are separate classes, so there is no clash. `fu` is partial, so every part of it has to be renamed together, including the constructor. The state struct's members also get renamed: `ayj` becomes `LastWrite`, `ayg` becomes `Received`, and so on.

Other places must change in the same step. The delegate declarations `gg`, `fg` and `gu` need renaming, as do the structs `fv`, `fy` and `fz`. The `em` interface becomes `IRouterDriver`, and every explicit implementation like `em.__StatusEvent` in the Kramer, Savis and other drivers must follow. The `__`-prefixed interface members stay as they are, so the outer `VideoRouter` needs no change beyond the type name. The Savis enums `ec` and `ed` become `CommandKind` and `PollStep`, and their call sites follow. I still need to grep for leftover references in files I haven't opened.

Since behaviour must not move, tests should pin down the current contract. `Send` should return false on a closed port, raise the error only when `reportError` is true, and leave `LastWrite` unchanged on failure. `ReadBytes` should return an empty array when nothing is waiting. `ReadExisting(ref)` should turn a byte above 127 into 63 under ASCII. `EncodeText` should return an empty array for null text, and `DecodeText` an empty string for an empty array. `ElapsedMilliseconds` should return the 365-day fallback when the subtraction throws. A build of all partial parts confirms the rest.